The battle tests do not cover the super attack during a dungeon fight. Nothing checks that alternating slashes fill the momentum gauge, that pressing the super button on the battle screen empties the gauge, or that the super attack's single hit actually reduces the monster's HP. A regression here would go unnoticed. An automated test is wanted that drives a real dungeon encounter end to end and confirms the super attack deals its damage.

The existing BattleTests already drive dungeons through BattleScaffold: EnterDungeon with a progress setup, Engage, Press for keys, and Record for events. I can reuse these in a new fact that enters DUNGEON_1_2 with fresh DungeonProgress and engages the wolf. I set the wolf's MaxHp to 100000 and refill Hp so it cannot die mid-test and end the fight. Then I alternate Q and E presses, 9 frames each, to trace figure-of-eight slashes until the momentum in SuperAttackSystem's logic data reaches 1. I cap this at 40 iterations so a broken gauge fails the test instead of hanging it, and I assert the gauge is exactly 1.

Next I wait, up to 600 frames, until both player and monster are Idle. This way the super slash lands before the monster can retaliate, and the HP snapshot is clean. While recording monster_receive_dmg, I fire OnClick on BattleScreenUI's m_superButton through UICamera.Notify and run 60 frames. The test should pin down several things: the gauge resets to 0, exactly one damage event arrives, its finalDamage is positive, and the wolf's Hp drops by exactly that amount. Whether 60 frames is always enough for the slash to resolve probably needs a look at the super attack's timing.